The serializer's read paths for the TitleUnlockCondition subtypes each read the nested parent message into a local, then copy it into a second local only so they can test it for null and assign it. The same pattern repeats across many generated read methods in the serializer code. It adds noise to code that is already hard to follow and invites the check and the assignment to drift onto different variables. The redundant intermediate should go, so each block tests and stores the value it actually read. Deserialization behaviour must stay exactly the same.

Each TitleUnlockCondition_N read method, from _1 through _10, has a branch for the parent sub-message. It starts a sub-item, calls Read(existingParent, reader) into readParent, and ends the sub-item. It then declares parent = readParent and, if parent is non-null, assigns it to value.parentTitleUnlockCondition_N before continuing. The second local does nothing. It is a plain alias taken right after the read, with nothing in between that could change either variable.

There is no functional bug here. The issue is readability and consistency. The extra alias makes each block look as if something happens between reading and storing, and it doubles the names a reader has to track. Elsewhere the same shape already drifted. In one sibling file, the PetSkillDto block checks readParent but assigns newParent. That works only because the two are identical, and it is exactly the mismatch I want to make impossible. The list-reading loops have a matching redundancy: a local like targetList, processList or eventList, or in another file a local named list aliasing studySkills, is created on every iteration just to call Add.

I considered a larger restructuring, such as pulling the repeated parent-read block into a shared helper, since ten near-identical methods suggest one. I'm not doing that here. The methods differ in the concrete value type and the target field, and a helper would change the shape of the serializer code rather than simply tidy it. The minimal, safe move is to drop the alias and use readParent directly in both the null check and the assignment. I'm keeping the non-null guard and the existing comment that a null result leaves the current parent untouched, because that is the behaviour callers rely on.

Edge cases are about preserving semantics. The null guard must stay, so a nested Read returning null does not overwrite an already-populated parent. EndSubItem must still run before the check, so the reader is returned to the enclosing message's bounds before we touch value. The value == null path that creates a new TitleUnlockCondition_N for field 2 and the other fields stay as they are. For the list loops, the element must still be read with a null existing instance and appended, so earlier entries are never merged into.

The same cleanup applies in the other serializer files: the parent and playerPet blocks, the SystemNotify and PlayerInfoNotify blocks that use tmp and tmp1, the SubmitCondition and LogicParamAdapter parent blocks, and the list loops. Probably more generated read methods carry the identical pattern and should be swept in the same pass. I still need to grep for the alias-then-check shape across the remaining serializer files rather than assume I've found them all.

A test should pin down that behaviour is unchanged. Round-tripping a TitleUnlockCondition_N with a populated parent must yield the same parent. Merging into an existing instance whose nested read yields null must leave the existing parent in place. Repeated list fields, both adjacent and separated by other fields, must append every element in order. Byte-for-byte comparison of deserialized objects against current output on a representative corpus would be the strongest check.